The route description generator hangs or overflows the stack when a request or response model refers to its own type, either directly or further down. Examples are a tree node with a list of child nodes, or an entity with a parent link. Such models should still be described. Their nested properties should be listed, and expansion should stop where the type repeats, instead of recursing forever.

Today, when GetRouteParameters meets an object property, or an array whose element type is an object, it sets routeParameter.ChildParameters. It does this by calling GetRouteParameters again on arrayType's readable, writable properties that lack JsonIgnore. Nothing records which types are already being expanded. A type that holds a property of its own type, or of a collection of itself, therefore recurses with no end. The same happens with a longer cycle such as A to B to A. The call is made eagerly through ToArray, so the recursion runs at once.

I'll keep a HashSet<Type> of the types on the current expansion path in the describing instance. Before expanding, I try to add arrayType. If it is already present I break and leave ChildParameters unset. Otherwise I expand inside try/finally and remove the type afterwards. Because the type is removed on the way out, sibling properties of the same type are still fully expanded; only a true cycle is cut. A global "seen" set would wrongly hide repeated non-recursive uses. The set is per instance, so an instance should probably not be shared across threads, and that still needs a look. A test should describe a self-referencing node and a two-type cycle. It should check that the output is finite, that the repeated level has no children, and that two sibling properties of one type both expand.